After the bot racket hits the ball and heads back to its base, it can move past the base and then come back. It should go straight home and stop there without overshooting. The existing bot-hit test only waits and checks energy, so it never catches this.

The mover treats a step as an overshoot only when the new position ends up farther from the target than the old one (the distance from the target to newPosition is greater than maxDistantion). A step can pass the target and still land closer than where it started. For example, 0.1 away with a 0.15 step lands 0.05 past. That step is accepted, the object sits beyond the target, and the next step has to pull it back. The fix is to ask whether the new position is beyond the target along the direction of travel. That means checking the sign of the dot product of (targetDestination − newPosition) with dir. A result of exactly zero means the step lands on the target, which is not an overshoot. I'll reword the comment to match the new check.

In the test, right after the hit I record the distance from the hit position to the racket's BasePosition. I then step 60 frames of about 0.0167 s each and track the largest distance the racket reaches from the hit point. That largest distance must stay within the distance to home, with a 1e-4 tolerance for float error. The failure message reports how far past the base the racket went. The remaining wait of 4 keeps the total near the original 5 seconds before the energy assertion.